The common image source request and reply classes still take their command ids from the old CommonImageSourceCommands constants. They also still import the TestingData namespace. They should use the project's current command enumeration, so that the image-source commands are identified in one consistent place. The testing import should go.

CMND_CMN_IMAGE_SRC_REQ_ImageIdForTime sets m_ByteArrayId in both constructors by casting CommonImageSourceCommands.CMN_IMAGE_SRC_CMND_GetImageIdByTime to int. The matching reply class does the same, so the id is shared between request and reply, as the comment says. The other request and reply classes follow the same pattern with their own constants. The file also has a using for _calnoTo.TestingData. That namespace is probably there only for the old constants, so I am dropping it along with them.

I am switching both constructors to enumCommonImageSourceCommands.ImageIdForTimeGet. The reply class gets the same value, so that pairing must stay intact. Otherwise a message built by one side would not be recognised by the other. The sibling classes move to their corresponding members: MaxWidthGet, MaxHeightGet, PixelTypeGet, MaxImageSizeGet, BufferSizeByIdGet and BufferSizeByTimeGet. I still need to check whether the numeric values match the old constants, because the value is sent on the wire. A test should serialize a request through the byte[] constructor and check the round trip. It should also assert that request and reply carry equal ids.